The database reader class has leftover copy-paste naming that makes it misleading to read. The method that loads reactions from the "resp" table still names its query, command and reader after descriptions and stimuli. Its documentation says it returns the extracted stimulus rather than reactions. The method that reads the "stat" table also calls its query a description query. I'd like names and comments to match what each query actually reads, so the next person doesn't misread which table is involved. Behaviour should stay exactly the same.

GetDbReactions opens the connection, runs "SELECT * FROM resp" and reads each row into a Reaction. Depending on isForward, it takes ReactionName and the Stimulus name from either the "resp" or the "stim" column, and it parses "cnt" into Frequency. The logic is fine, but the locals are queryDescr, cmdStimuli and rdrStimuli. Those names were probably copied from the stimuli-reading method above it. Since this method handles both a stimulus and a response per row, calling its reader "stimuli" is actively confusing. The summary's returns text also says the collection contains "the extracted stimulus", which is wrong for a collection of Reaction objects.

My plan is a pure rename. In GetDbReactions, the query constant becomes queryResp, the command becomes cmdReactions and the reader becomes rdrReactions, and every column access on the reader follows the new name. In the method reading "stat", only the constant changes, from queryDescr to queryStat, so it reflects its table. I'm leaving cmdStimuli and rdrStimuli there as they are, since I'm not sure what the "stat" table holds beyond what that method does with it, and keeping the change small is safer. I'm not extracting a shared helper or restructuring the try/lock blocks. That would go beyond fixing misleading names. I'm also not touching the column strings or the isForward branches.

All of these are local variables and a doc comment, so nothing outside the file should need updating. I still want to check that no other local in either method already uses the new names. No test should change outcome. An existing test of GetDbReactions, if there is one, should keep passing for both isForward values and confirm that the resp/stim swap and the cnt parsing are unchanged.